When a dance clip's beat count is not a multiple of four, the dance controller schedules the next clip change at the wrong measure, so clips switch early and drift off the music's phrasing. The clip-change point should reflect the clip's actual length in measures, fractions included.

Right now, when a clip starts, nextClipChangeMeasure is set to clipInfo.GetBeatCount() / 4. On each clip switch it is advanced by nextClipInfo.GetBeatCount() / 4. If GetBeatCount returns an integer, probably it does, both are integer divisions that truncate. A clip of 6 beats then counts as one measure instead of 1.5. The next switch comes before the clip has finished, and the error piles up with every later switch. Clips whose beat count is a multiple of four are not affected, which is likely why this has gone unnoticed.

The fix I prefer is to divide by 4.0f so the result is a float at both places. The division in the startup path and in the advance path have to stay consistent, or the two would disagree about what a measure is. I should confirm that nextClipChangeMeasure is declared as a float, and that wherever it is compared against the current measure, that comparison can handle a fractional value. A test should pin down that clips of 6 or 3 beats schedule the change at 1.5 and 0.75 measures, and that a switch then lands at the expected cumulative point, while 4- and 8-beat clips give the same result as before.